The tap serialization and the dVoltage/dFrequency getters in the loadbank code carry casts to types the values probably already have. This adds noise and can trigger redundant-cast warnings. The goal is to remove that clutter while keeping the serialized tap bytes and the getter results exactly as they are today.

When serializing each TapDefinitionDouble, the FloatStorage and ResolutionMultiplier branches cast fVoltage and fFrequency to float before calling BitConverter.GetBytes. The other branch casts uiVoltage and uiFrequency to ushort. uiVoltage is declared as UInt16, so that cast does nothing, and uiFrequency is probably the same type. In the same way, dVoltage and dFrequency return double and cast Voltage and Frequency to double, which is redundant if those are already double. I am removing the casts and leaving the logic alone.

The risk is that GetBytes picks its overload from the argument type, so dropping a cast could silently change how many bytes get written. Before I remove the float cast I still need to check that fVoltage and fFrequency really are float. If either is a double, each value would become 8 bytes instead of 4 and the tap layout read back later would break. I should also check that uiFrequency is UInt16. A test should serialize a tap in both storage formats and compare the resulting byte array against the bytes produced before the cleanup.